Active charms can be carried in the player's inventory, but the player has no way to cast one. There is no input that fires them, so charms like the fire volley, the MP heal or the cheering flag do nothing in play. We want a quick-slot button. Pressing it casts the player's active charm that binds itself to the quick slot, at the point the player is aiming at. It must do nothing while avatar input is blocked, as in cut-scenes and conversations. Tests also need to be able to drive this button the same way they drive attack or dash.

The input controller exposes one public InputAction per verb: move, aim, attack, sub-attack, reload, dash and interact. In Awake it wires the actions' started events, and for some their canceled events, to the avatar or its WeaponControllerSimple. Every handler that reaches the avatar is guarded by Avatar, which is null while BlockAvatarInput is set or when there is no camera observer. Aiming exists only as AimDirection, which takes the aim action's value when it is non-zero and otherwise falls back to Avatar.CurrentLookingPosition, then subtracts the avatar's position. Nothing reaches the charms in the inventory, so an active charm has no trigger.

I'll add a quickSlotAction next to the others, public and readonly, so tests can set it like any other action. A charm casts at a world point rather than along a direction, so I'll split the aim expression into an AimPoint property. AimDirection then becomes AimPoint minus the avatar position. Its behaviour stays the same, and the fallback to the looking position is kept in one place instead of copied into a second expression.

On started, and only when Avatar is non-null, I'll take Avatar.Inventory.charms.Values, filter to IActiveCasting with OfType, and pick the first one whose autoBindQuickSlotClientside is true. Then I call FireCasting(AimPoint, null). That needs System.Linq. The null-conditional call covers the case where no such charm is held, so pressing the key does nothing. I'm deliberately not adding a binding UI or slot bookkeeping. "First bound charm" is enough for now. The order of the charms dictionary decides which charm wins when several are bound, and I should probably confirm that order is stable. I'll leave cooldown, MP cost and the disabled-inventory failure message to FireCasting itself rather than checking them here.

Tests should pin these down. A quick-slot press while the inventory is globally disabled shows the common use-skill-failed message and does no damage. Once enabled, a press at a dummy lowers its HP. A second press during cooldown changes nothing, and a press after waiting out the cooldown hits again. MP heal restores MP, and the flag raises move speed and later restores it. I'll also update the class summary to mention the quick slot.